The two holder classes in this file, including the StringFormat holder, do not clean up properly. An explicit Dispose should dispose the wrapped object and leave the holder empty. Finalization should only drop the reference, because the wrapped object is managed and finalizes itself. This should match the other holders in the namespace.

Each holder already has the standard dispose pattern: the public Dispose runs the disposal path and then calls System.GC.SuppressFinalize. The other holders in the namespace (Bitmap, Font, Pen, GraphicsPath and others) are getting a pair of private helpers for the two cases. The explicit case clears the handle through Reset with null, and the finalizer case only sets mHandle to null. These two classes need the same pair so the shared disposal code probably has something to call. Without them, disposal does not do its job here.

For the explicit case I check mHandle for null, call Dispose on it, then clear it. I do this instead of going through Reset, because I'm not sure these two classes have a matching Reset overload that takes null; that still needs a look. The null check also means a second Dispose does nothing. In the finalizer case I must not dispose mHandle: finalization order is not guaranteed, and the held object has its own finalizer. I only let go of the reference.

A test should check three things. After Dispose, the held object is disposed and the holder is empty. A second Dispose does not throw. The finalizer path leaves the held object undisposed.